The supplier query screen opens but does nothing useful. Its supplier box is empty, the date pickers don't start anywhere sensible, and picking a supplier shows nothing. The show-all, batch-number search and export buttons are dead too; only Close works. Users need to pick a supplier and see its receipt lines for a date range, starting on the current month, with the row count and the quantity and amount totals. They also need to see all of a supplier's receipts, search receipts by batch number and export the grid, the same way the other receipt query screens behave.

Right now the form only handles Close. Nothing fills the supplier combo, nothing sets the dates, and none of the other toolbar buttons are wired up. The receipt query screen is being given the same behaviour, and the shared pieces are on Database: InitQuery sets the dates to this month, InLines runs the receipt-line select with the columns and headers in InCols and InHeads, ShowSums writes the totals to labels, and ExportGrid exports the grid. I'll reuse those rather than write another SQL string here, so the two screens show the same columns and sums.

On load I call InitQuery with Nothing for the category box, because this screen filters by supplier, not category. Then I fill tsbGY from SupplierInfo names ordered by ID. A private ShowLines sets dtInfo, the row count in tsl0, and the five sums. The supplier's SelectedIndexChanged and both pickers' ValueChanged share one handler. It filters on b.GY and on b.RQ from the begin date up to, but not including, the day after the end date, so the whole end day is counted. Setting the dates in InitQuery fires ValueChanged before any supplier is chosen, so the handler exits while SelectedIndex is below zero.

tsbAll keeps the supplier but drops the date filter. tsbPH searches batch numbers with LIKE across all suppliers, matching the receipt screen. All values go in as parameters. DB, dtPhone, dtInfo and str are probably fields declared elsewhere in the class, and I still need to check that and their types. I also need to check that tsbClose still works. A test should check three things: a supplier plus range lists only that supplier's lines in those dates, with the end day included; the totals match the grid; and changing a date before picking a supplier does nothing.